When a user rejects reported work done, the work history details view should open and show the work order's last report. Today the view opens empty, because that report has no history id yet. Reviewers need to see what they are rejecting.

The view model's navigation handler returns early when navigationParam is null or WorkOrderHistoryId is blank. The reject-reported-work-done flow points at a report that has no history record yet, so the handler bails out before building WorkOrderDetails. The handler should let the parameter through when IsRejectRWDView is set, even with a blank history id. After WorkOrderDetails is constructed, it should call RefreshLastReportWorkDoneDetails instead of RefreshWorkOrderDetails when there is no history id. I'm keeping the guard strict for every other caller rather than dropping the history-id check, so normal history navigation behaves as before.

The navigation helper NavigateWorkHistoryDetail already takes the flag arguments but never copies them into PMSNavigationParameter. It has to pass IsRejectRWDView, IsRWDRejected and IsFromBreakInPassage too. RefreshLastReportWorkDoneDetails probably still needs a check on how it finds the last report from WorkOrderId. Tests should cover three cases: the reject flag with a blank id loads the last report; a blank id without the flag returns early; a present id uses the normal refresh.